In convert_tolongname, the subject names are held in a generic List<string> created only to be looped over once. It needs the System.Collections.Generic import and is heavier than the job requires. The lookup should read as a plain fixed set of names with no unneeded dependency, and its results must not change.

Right now convert_tolongname loops over a List<string> of sixteen two-character subject names built inline. It returns the first one whose first character, as a string, equals the code. The list exists only for that foreach. It is never added to or indexed, and it is the only reason the file imports System.Collections.Generic. A plain array initializer, new[] { ... }, gives the same element type, the same order and the same enumeration. Order would matter, because the first match wins, but no two of these names share a first character. Since the elements stay where they are, the result for every code stays the same. With the array in place I can drop the System.Collections.Generic using. I should still check that nothing else in the file uses generic collections.

I'm not caching the names in a static field. That would be a larger edit for a method this small, and the inline form keeps the names next to the matching logic. A test should pin down a few mappings, such as "국" giving 국어 and "창" giving 창체. It should also cover how a code with no match behaves. That part of the method comes after the loop, so I need to read it to know what the test should expect.